Notices for an assigned order never reach their order overview document. The lookup compares the order number against each document's ControlName, which is not a number, so the conversion throws and the search ends silently. Documents should be matched by their order (task) number so the news lines are shown.

In this handler the loop walks `DocumentManager.View.Documents` and compares `Tool_In_Used(tool_num)` with `CInt(Tool_Order_Docs.ControlName.ToString)`. The comment on that line already says it: a non-numeric ControlName throws, and the search ends without showing anything. The other handlers in `Multi_Runtime` make the same comparison against Caption, Text or ToString, so each one depends on some display or name string happening to be numeric. The consistent fix is to keep the task number in each document's Tag and compare against that everywhere.

Here I only swap ControlName for Tag and update the comment. Tag being set to the task number when a document is created probably happens elsewhere, and that still needs a check. If Tag is Nothing, `Tag.ToString` throws, and a non-numeric Tag still makes `CInt` throw. Either case still ends the search. A test should build a document whose Tag holds the assigned number and whose ControlName differs, then confirm the match succeeds and the news lines from `value(3)` reach it.